In a cabinet's BOM block on the worksheet, the right-click move commands (move to top, up, down, to bottom) do nothing useful for part rows. Today they only reorder cabinet rows inside a folder. Users need to reorder the parts of a cabinet the same way. A part row should move only among the rows that hold parts, and never into the empty reserve rows below or outside the cabinet. After a move, the selection should follow the moved row so that repeated clicks keep working. Errors should show as a warning, not crash the add-in.

The existing `MoveCabinetRow` takes a tag string, the sheet, the target range and a `Folder`. It handles reordering rows at the folder level. Part rows live in a `Cabinet`, whose data block runs from `Data_Start` to `Data_End`, and no entry point moves rows within that block. The context-menu buttons hand over a `CommandBarButton`, so I read the action from `Ctrl.Tag`. Each action has two tag variants, "commandBarbtnMoveTop1"/"2", and likewise for Up, Down and Bottom, and I accept both.

The key decision is the movable range. I don't use `Data_End`, because the block includes blank reserve rows, and moving a part into or past them would scatter data. Instead I read the name-through-model columns (`CabinetColumn.nameColumn` to `modelColumn`) for the whole block as one `Value2` array. I take the last row index with any non-blank cell as `count`. The movable rows are then `start` to `start + count - 1`. A target outside that range, including any row when the block has no parts (count 0), simply returns. Top and Up are ignored on the first row, and Down and Bottom on the last. Anything else returns without touching the sheet.

The actual row shuffling goes to the `MoveRowTop`, `MoveRowUp`, `MoveRowDown` and `MoveRowBottom` helpers, passing `start`, `Data_End` and `count`. I still need to confirm that their signatures and semantics match that use. The row formulas are relative, so they follow the moved rows and need no rewriting. After the move I select the new row across the same columns the user had selected. I set `RibbonScm.mInstance.IsUpdataBackground` to true for the duration and clear it in `finally`, so sheet-change handlers don't react to the intermediate writes. Any exception is shown through `MyMessageBox.MessageBoxShowWarning`.

The context-menu handler also has to route clicks on part rows to this method, with the resolved cabinet. That wiring still needs a look. Tests should cover:
- moving a middle row in each of the four directions;
- no-ops at the top and bottom edges;
- a target on a blank reserve row, or outside the block;
- a cabinet with no parts;
- that the selection lands on the moved row with the original column span;
- that `IsUpdataBackground` ends false even after a failure.